The bullet scripts are hard to read because many locals have throwaway or misleading names. There are single letters for the enemy being hit, the enemy list and distances, a vague "flag" for whether a bounce happened, and a "gmPos" that is really the bullet's position. Sibling bullet classes have misspellings like "destory_timer" and "detlaOrigin", and a mirrored power is called "_debuff" when it is the buff. Anyone changing hit, bounce or targeting logic has to decode these first. Names should say what each value means, and gameplay behaviour must stay exactly as it is.

In `bullet`, `OnTriggerEnter` fetches the `Enemy` component into a local named `f`, stores it in `onHit`, and then calls `hitEnemy`. Inside `hitEnemy`, the trail sprite object is called `bea`. The result of `findBounceTarget()` goes into `flag`, and that value alone decides whether the bullet survives, since `Destroy(this.gameObject)` runs only when it is false. `selectTarget` walks `gamemanager.enemiesList` as `a`, tracks the best distance in `r` starting at 100, puts each candidate's distance in `t`, and uses the bullet's own position under the name `gmPos`. Nothing is broken. The problem is that these names hide intent, and the comments I already wrote ("A bullet stays alive only when it found a bounce target", "Picks the nearest enemy within 100…") exist mostly to make up for them.

I'll rename each local to what it holds. `f` becomes `enemy`, `bea` becomes `effect`, `flag` becomes `bounced`, `a` becomes `enemies`, `r` becomes `closestDistance`, `t` becomes `distance`, and `gmPos` becomes `bulletPos`. I considered pulling the nearest-enemy search into a shared helper or restructuring the bounce branches. That would change control flow in code that is easy to break, though. A pure rename keeps the review trivial: every expression and comparison stays the same, and only identifiers change. I'm leaving the parameter `e` of `hitEnemy` alone because it is short-lived and unambiguous in context.

There are a few collisions to watch. In `OnTriggerEnter`, the bare `target` in `other.gameObject.Equals(target)` is probably a class member. In `selectTarget`, a local `target` already exists and I'm keeping it. The new names must not shadow any field. `enemy`, `effect` and `bounced` should be free, but I'll check the class and `abstractBullet` for members with those names before committing. The conditions in `selectTarget` must keep their exact form: `distance<closestDistance`, `distance>=1`, and the `onHit` exclusion. The starting value of 100 also stays.

The same cleanup belongs in the sibling classes so the bullet family reads consistently. In `damageHitBox`, the damage branch's `f` becomes `enemy`. The heal branch reuses `f` for a `creature`, so it gets a distinct name, `ally`. In `abstractBullet`, `destory_timer` becomes `lifetime` and keeps its 10-second base and the +5 when `rotateFrom` is set. In `targetlessBullet`, `detlaOrigin` is corrected to `deltaOrigin` everywhere it appears in the orbit math. In `healBullet`, the result of `_p.mirror()` is renamed `_buff`, because converting a debuff yields a buff and that is what gets applied.

Since behaviour shouldn't move, tests should pin down current behaviour. One case places several enemies: one under 1 unit away, the one in `onHit`, one at 100 or beyond, and two valid ones. `selectTarget` should return the nearer valid enemy. A second case checks that a bullet with no bounce charges is destroyed on hit, and one with a charge and an available target survives. A third checks the `damageHitBox` heal path: healing equals the base amount, plus the `percentageDamage` share of max health when that is positive. A clean compile across all five classes confirms no stray old identifier remains.